In Initialize, the localization loader names a local dictionary m_strings. That uses the member-field prefix, so it reads like a class field. The same misleading local naming appears with _originalProps in the property-descriptor code. Locals should be named as locals so readers aren't misled about state and scope.

Initialize declares a local Dictionary<string, string> called m_strings. When m_plugins has no entry for pluginName, it creates a new dictionary and adds it under that key. Otherwise it takes the existing one. It then parses the localization XML and adds each name/value pair whose name isn't already present. The variable never outlives the call, but the m_ prefix suggests a field, and a reader might assume a field exists or that the method changes shared state through it. I'll rename it to strings. The renamed local still refers to the same dictionary held in m_plugins, so behaviour is unchanged. That includes the rule that the first value for a name wins.

In the same spirit, both GetProperties overloads declare a local _originalProps. That underscore form matches the real field _globalizedProps right beside it, so it becomes originalProps. Only renaming is involved, so I need no new behaviour tests. Existing localization and property-grid tests should pass unchanged. It's still worth checking that no real field named m_strings exists whose shadowing someone relied on.